Removing a profile item through a trends update does not take it out of the in-memory profile list. The lookup compares each profile's full name and short name against the removed message's key, and that value does not match either. Removed profiles should disappear from the list so the trend state stays consistent with the edits.

Today, when I go through work.RemovedItems filtered to ProfileItemType, I look for a match in ProfileItems. A match is a profile whose PrimaryKey.FullName or Name equals removed.Key, ignoring case. The identifying text for a removed ItemMsg is probably in its Name, not its Key. So FirstOrDefault returns null and the item is never removed. I will match against removed.Name on both sides and keep the case-insensitive comparison. That way both fully qualified and short names still resolve.

I'll keep the null check, so an unknown name stays a no-op. I should check how the add and modify paths build their ItemMsg for profiles, so that Name carries the same form there. Other code that reads removed.Key for profile items probably needs the same look. A test should remove one profile by full name and one by short name, check that each leaves ProfileItems, and check that removing a name that isn't there leaves the list unchanged.